The socket tray section of the print output looks up its on/off and valid/invalid texts with `.Item(...)`, while other print code indexes the shared lookup tables directly. It should read those tables the same way so the print still builds and shows the right words.

Today the socket tray part of `MdlHNRPrn` calls `LIST_ON_SW.Item(...)` for the tray-select line and `LIST_VALID_SW.Item(...)` for each socket position row. The newer print code, such as the trace job print, indexes its tables directly, for example `LIST_JOB_COUNT_END_METHOD(...)`. So these tables are probably plain arrays now, or about to be. `.Item` on them would then fail to compile, or would at least be out of step with the rest of the printing code. The direct fix is to drop `.Item` and index the table itself. I prefer that to wrapping the tables in a collection again, because the other modules already use direct indexing.

One trap needs checking. If the old type was a VB `Collection`, then `.Item` was 1-based, and a 0-based array would shift every text by one. I have to confirm the table declarations and whether index 0 is "off". The test should print with `SocketTraySel` set to 0 and to 1, and with each `SocketPosSelTable` value. It should check that line 11 and every table row show the expected text.